When the settings window opens with a saved configuration, it fills its text boxes but does not update the app-wide MySQL settings that the connection string uses. The saved server, database, user and password should take effect as soon as the window loads them.

Right now frmAjustes decrypts the four saved fields and then assigns them to Distribuidora.servidor, basededatos, usuario and pass. It imports miEscritorio.Clases.Tabla as if Tabla were a namespace. Tabla is a class with Distribuidora nested in it. The rest of the program, such as Program.CargarConexion and the test helper, sets Tabla.Distribuidora.MySQL_Server, MySQL_DataBase, MySQL_Userid and MySQL_password, and Conexion.strCadenaConexion is probably built from those same fields. So the values this form sets never reach the connection.

I will switch the import to using static on Tabla and assign to the MySQL_* fields. I will also add an alias for Distribuidora inside the namespace so the short name clearly means Tabla.Distribuidora, probably to avoid an ambiguity with another type of that name. The assignments stay after all four decryptions succeed, so a bad field still leaves the old values untouched. A test should blank MySQL_DataBase, open the form against a saved file, and check that both the text box and Tabla.Distribuidora.MySQL_DataBase come back with the saved name.